Two spots in ItemManager that set one coordinate of the object's position are harder to read than they need to be. They use throwaway temporaries with unclear names such as numP, vectorP, vector and newX. Rewrite them so the intent is obvious at a glance. The runtime behaviour must stay exactly the same.

When the object is an item, the first block pushes its z to -75 and enables its BoxCollider. It does this by storing -75 in an int numP, copying the position into vectorP, assigning z, and writing the position back. The second block runs when the object's x is at or left of the camera's x plus screenWidthOfHalf. It computes newX as the current x minus (screenWidthOfHalf - 50), then copies, assigns and writes back. Both blocks do one thing wrapped in extra names. transform.position returns a copy, so the pattern of copying, changing a field and writing back has to stay. I only rename the copy to position, assign -75 directly, and use a compound subtraction on x.

The values must not change. -75 converts implicitly to float just as numP did. x minus (screenWidthOfHalf - 50) is the same expression as x -= screenWidthOfHalf - 50, because compound assignment takes the whole right-hand side as its operand. The branch conditions and the collider enabling stay as they are, and nothing outside these blocks needs to change. A check should confirm that an item ends up at z = -75 with its collider enabled. It should also confirm that the x shift matches the old result for a sample screenWidthOfHalf.